The version tests feed Utility.GetListinoVersion and the graphics version check hand-made XML in an ArrayOfNodoXml/NodoXml shape. The program does not store its lists that way. Those fixtures should be replaced with price list and graphics files shaped the way the program really loads them, so the tests check the real format.

Right now the version test writes listino.xml and grafiche.xml as flat ArrayOfNodoXml documents, with Name/Valore pairs. The program reads its lists through NodoManager.LoadFromXML. In that format each node is an element named after itself and carries Type, Visible and Name attributes. Versione is a ValueInt node under Root, and its number sits in a Value child. So these fixtures probably do not match what a real install has on disk, and a test that passes on them proves little about reading real files. DownloadTests keeps its own flat Listino string too, and I am rewriting that in the real shape.

Rather than keep two price-list fixtures, I make DownloadTests.Listino internal and reuse it here, so both tests share one realistic document with version 12. For grafiche.xml I write a listinografiche document with a Sfondi folder next to Versione under Root. That way the reader has to find Versione among other nodes and cannot just take the first child. It should give 7. ComuniItalia.xml stays as it is. The existing assertion that GetListinoVersion returns 12 still has to hold on the new format. I also add a comment saying why the fixtures look this way.